The skill-enhance test expects a "no more level" refusal right after the hero's skill reaches level 2. That only passes if level 2 happens to be the top level in the data. The test should check the refusal at the data's real last level so it stays correct as skill data changes.

Right now the test enhances a hero's skill once. It asserts SkillLevel is 2, that ActiveSkillNames is just "Slash", and that the consumed hero is gone from HeroInventory. Then it immediately expects SkillEnhance with a freshly hired Knight1 to be refused with TrainingRoom_SkillEnhance_NoMoreLevel. That expectation ties the test to the skill data having only two levels, which is probably no longer true. In that case the server would accept the enhancement and the refusal check would fail.

Instead of chaining several real enhancements, each needing a hired material hero, I set the hero's HeroSkill.SkillLevel in p.Info.HeroInventory directly to 5, the last level in the data, before making the refused call. The earlier assertions at level 2 stay as they are. The refusal check then exercises the max-level boundary itself. The 5 is a hard-coded copy of the data, so I note that in a comment so a future data change points someone to it.